The engine rule tests check Locate and bookmarks on the ITEMS table only through its default ordering. Nothing covers partial-key Locate or FindNearest when the table uses a composite secondary index. I want that covered so that regressions in index-driven searching get caught.

The test currently goes to a bookmark, checks that NAME is "Washer", and checks that an exact Locate for "Gear" fails. All of that happens on the table's default index. A composite index on (NAME, QTY) is never exercised, so a bug in how leading-column partial matches or nearest-key seeks use a multi-column index would slip through. I extend the same test rather than writing a new one. It already has the opened table t and the fixture data. Before I can switch IndexName I close the table, because the index should probably be set while it is closed. I create IX_NAME_QTY through db.Database.Execute, then reopen.

The assertions need to pin down two things. First, Locate("NAME", "Wa", loPartialKey) should succeed and land on the row with ID 3, which is Washer. Second, FindNearest with "O" should position on the first key at or after "O", and that should be Washer. This assumes no other NAME sorts between "O" and "Washer". That still needs checking against the fixture rows.